Extra numbers for a job are worked out from whatever extras are in the currently loaded Prices set, not from all of the job's extras. That can hand out a number that is already taken. The next number should come from every extra stored for the job, so numbering stays unique.

Both the next-number preview and CreateJobExtra call JobManagerLogic.NextExtraNumber(Prices). Prices is the view model's current set, which is probably filtered or only partly loaded. Extras outside that set are never counted, so a number in use can be handed out again. The fix is to pass NextExtraNumber a set queried from Repository.DocumentSet<jobExtra> with e.jobId equal to the job's Id. I dispose that set with using, since it is a fresh query and not shared state. I don't widen Prices itself, because that would change what the screen shows.

In the preview, Repository can be null, so the set can be null too. NextExtraNumber then gets null, and I need to check that it copes with that. When there is no job, the preview still returns "BASE". In CreateJobExtra the query runs after StoreNew, the same as before, so I need to check that the new extra being in the set doesn't bump its own number. A test should create extras that sit outside Prices, then check that the next number goes past them.